From the level map, the gold button should open a gold-bar shop, and a matching star shop should exist. Each should list the store packs configured for its currency and let the player buy one. A pack must be credited, and counted as a purchase, only when the store confirms it is paid. Otherwise the screen should say the purchase failed and leave the balance alone. Players need a working way to buy currency, and unpaid taps must never add currency.

Today the store tests only check that a saved subscription counts once the store owns the product. Nothing covers buying currency. As far as I can tell, the gold and star shop states have no screen registered in GameScene's table, so tapping GoldButton probably opens nothing useful. I will write one screen class that serves both ShopGoldbarUIScreen and ShopStarUIScreen and picks eStars or eGoldBars from UI_STATE. It reads the packs for that currency from iap_details through a new RYConfigManager accessor, which returns an empty list when the key is missing. Buying goes through a thin RYInAppManager.PurchaseProduct wrapper around UnityPurchasing.Purchase with a paid flag. Only when that flag is true do I add the pack's count to the balance and fire IAPPurchaseDoneEvents with the recorded source state. Either way the screen shows purchase_success or purchase_failed, refreshes the balance and sets IS_IAP_PURCHASE_FAIL. If there are fewer packs than buttons, the extra buttons and texts are hidden. On close, the screen passes its own state down so the screen below knows which shop it was.

Since two states now share one type, GameScene's prefab key of "__scene/" plus the type name would collide. I will put the state into that path. The test should open the gold shop from the level map and tap the first pack before anything is granted. It should then see purchase_failed with the balance unchanged. After UnityPurchasing.GrantForTest("goldbars_pack_1"), a second tap should show purchase_success and a balance 300 higher, formatted with "n0". That 300 probably matches the configured count for that pack, which I still need to confirm.